The page's background-operation contexts no longer compile against the map, device and settings view models. Their result parameters for the message text and for new map or device ids are now output-only. These call sites still pass those parameters by reference. Every create, delete, rename, export, import, clear and scan action for maps, controllers, logical devices and network scanning is affected, and the project will not build until they agree. The wanted outcome is that the page builds again and each action behaves as before. The view model's message and id must still reach the success or failure callback on the main thread.

Each nested context class on this page has a Run method that executes on a worker thread. Run calls one view-model method, such as MapsVM.CreateNew, DeleteSelected, RenameSelected, ExportSelectedMap or ImportMap. It may instead call one of DevicesVM's controller and logical-device operations, or SettingsVM.ScanNets. The boolean result then picks a success or failure callback, posted with Xamarin.Forms.Device.BeginInvokeOnMainThread. The view model hands back the message text, and for create and import the new id, through parameters written into fields of the context. Today every one of these calls passes those fields with ref.

The view-model signatures have moved to out for these results. Other pages already call them that way, for example MapsVM.CreateNew(name, out int newMapId, out message), MapsVM.DeleteSelected(out message) and DevicesVM.CreateLogicalDevice(name, typeId, out _, out message). C# does not let ref stand in for out, so every ref in this file is now a compile error. The cause is only the mismatch at the call sites. Nothing in the control flow itself is wrong.

I could change the view models back to ref. That would undo a shape the rest of the project has already adopted, and the methods always produce these values anyway, so out describes them better. Another option is to call into temporary locals and copy them into the fields afterwards. That adds noise for no gain, because a field of a class instance can be passed by out directly. So I will switch each ref to out in place: message everywhere, plus newMapId for CreateNew and ImportMap and newDeviceId for CreateLogicalDevice. The argument order and the fields stay as they are. The callbacks go on reading the same fields after the worker thread has written them.

The change in meaning is small but worth checking. With out, whatever the field held before is never read by the callee. The callee must assign it before returning, so a leftover message from an earlier run of a reused context cannot leak into the next one. Two export and import pairs, for controllers and devices, chain ValidateFileName(..., out message) with the export or import call using &&. If validation fails, the second call never runs and message keeps the validation text, as the comments promise. If validation passes, the second call is now guaranteed to overwrite message. The comment above the controllers export still speaks of the export setting message "through ref", so I should reword it to say out. If these fields were ever readonly, out would fail just as ref does, so I still need to confirm their declarations.

Nothing else in this file needs to change for the build. The sibling pages are being updated the same way, and I still need to check that any remaining callers elsewhere match the new signatures. The success and failure callbacks, the cached SuccessAction delegates and the controls read inside Run, such as CreateMapNameTextBox.Text and DeviceNewName.Text, are untouched.

A test should pin down three things. First, the project compiles. Second, for each action, a failing view-model call produces a failure callback showing exactly the message the view model set. Third, a successful create or import selects the item whose id came back in newMapId or newDeviceId. For the chained export and import cases, one test should check that an invalid file name shows the ValidateFileName text and never calls the export or import. Another should check that a valid name followed by a failing export shows the export's own message.